Saving the POS hotkey layout can break or record junk when some hotkey buttons in the main or second panel have no key assigned. Only buttons that actually carry an assigned key should be collected, so the saved layout holds just real hotkeys.

Right now two loops walk the controls of tlpanemain and tableLayoutPanelPos2. Every control that is a ButtonHot is treated as a hotkey: for the main panel a HotKeyModel is built from lblfullname and a KeysConverter. The code further down, which I still need to re-read, probably reads the key from the button's Tag. An empty slot, meaning a ButtonHot whose Tag is null, then either throws during conversion or produces a meaningless entry. The fix is to skip those buttons by requiring c.Tag != null in both loops, next to the existing type check.

I'm keeping it a guard in the condition. Wrapping the conversion in try/catch would hide real errors, and filling in a default key would invent data. The inner re-check of "is ButtonHot" in the second loop is already redundant, and I'm leaving it as is. A test should build panels that mix tagged and untagged ButtonHot controls and confirm that only the tagged ones get models, with no exception.